The static constructor of GameOrientation picks the starting orientation as a bare integer that only works because of the ORIENTATION_MODE enum's member order. A comment has to explain that dependency. If the enum is reordered, tablets and phones could silently start in the wrong orientation. The default should be stated directly in terms of the enum.

Right now the constructor declares an int, sets it to 0 for tablets (landscape) or 1 for everything else (portrait), and casts it to ORIENTATION_MODE when assigning current. That is correct only while LANDSCAPE stays at 0 and PORTRAIT at 1. The code admits this in a comment. The tablet test, GameOrientationHelper.IsTablet, compares the diagonal against 6.75 inches, and it is not part of this problem.

The fix is to type the local as ORIENTATION_MODE, assign ORIENTATION_MODE.LANDSCAPE or ORIENTATION_MODE.PORTRAIT, and drop both the cast and the now-pointless comment. I could instead give the enum explicit values and keep the ints, but that still leaves a cast and a second place to keep in sync. Behaviour is unchanged: over 6.75 inches starts in landscape, anything else in portrait. A test should check both sides of that threshold and confirm current ends up as those enum members.